Some local variables in the tree collection code are still named `objDataState`, `objParentDataState` and `objdataState`, even though they hold `ITreeViewNode` references. That misleads anyone reading the removal-check and node-reset logic. Rename them so the names say what they hold and use consistent casing, with no change in behaviour.

The removal check casts `objNode` to `ITreeViewNode` and stores it in `objDataState`. It returns false if `CanRemove` is false. It then casts the result of `GetParent(objNode)` to `ITreeViewNode` into `objParentDataState` and returns false if `CanRemoveChildNode(objNode)` refuses. Further down, the reset path casts to `ITreeViewNode` into `objdataState` (lower-case d) and calls `Reset()`. The "data state" naming probably dates from an earlier interface name. It no longer matches the type, and the casing differs between the two places.

I'll rename these to `objTreeViewNode` and `objParentTreeViewNode`. I'm not renaming the interface or restructuring the casts, because the goal is purely readability. The new names must not collide with other locals in the same scopes, and the two methods are separate, so reusing `objTreeViewNode` in both is fine. Each variable is local, so nothing else needs to change. Existing tests on removal permissions and reset should pass unchanged, since the null checks and conditions stay the same.